Calling put_ubQvga_100 with v = 0, meaning QVGA is turned off, still rewrites the video code at offset 205 of the camera's settings block. It becomes 0 or 3 depending on mode 207, so whatever video code the user had set is silently lost. Turning QVGA off should leave the existing video code alone. The version-120 flag should still follow v as it does now.

Inside the else branch, put_ubQvga_100 always writes the video code at 205: 0 when the byte at 207 equals 1, otherwise 3. It does this before the value v is even looked at. After that, if SaCamStdafx2.Get_camVersion(no) is at least 120, it goes on to the flag at 6344. The result is that disabling QVGA clobbers the video code exactly like enabling it does. The forced code only makes sense when QVGA is being switched on.

I'll wrap the existing 207-based choice in a check for v != 0 and leave the version-gated write after it as it is. I'm testing v != 0 instead of v == 1, so a nonzero value other than 1 still behaves as "on". Since the doc comment speaks of any valid v, that is probably fine, but I'll make the comment say that only v = 1 changes 205. The first branch of the method, before the else, stays as it is. A test should set 205 to some value, call the method with v = 0, and check that 205 is unchanged. It should then call with v = 1 and 207 equal to 1 and expect 0, and with 207 set to something else and expect 3.